Error logging in the invoice database class still goes through `Importer.Logger` in the defragmentation and invoice-adding error handlers. The class should log through the logger it can reach directly, so it stops depending on the importer's logger.

The catch blocks in `Defragmentacja` and `DodanieFaktury` write their failure messages with `Importer.Logger.WriteError`. The message prefixes, "classBazaFaktur.Defragmentacja:" and "classBazaFaktur.DodanieFaktury:", should stay as they are. In `DodanieFaktury` the transaction rollback after logging should also stay. The only problem is where the logger comes from. Going through `Importer` ties this class in the `UniwersalData` namespace to the importer just to report errors. I'll call `Logger.WriteError` directly instead, which probably resolves to a `Logger` member or type already reachable here. I still need to confirm what `Logger` binds to so it doesn't turn out to be ambiguous or null.

I am not adding a new wrapper or a logger parameter, because a direct `Logger` reference is the smallest change. Other catch blocks in the file still need a look for the same `Importer.Logger` pattern. A test should force an exception in each method and check that the error is written with the same prefix text. For `DodanieFaktury` it should also check that `RollBackTransaction` still runs after the log call.